The expression type-inference class and every table it fills carry opaque names such as _g2090, _g2102, _g2107 and Copyright_LorriVik_g2101. Nobody can tell from the name which list holds string methods, bool methods, int members or name-to-type matchers, or what the guard flag means. That makes the rules that register names per language very hard to review or extend. The class, its tables, its helpers and the comments that refer to them should have names that say what they hold and do. The inferred types must stay exactly the same for every language combination.

Today InitializeTypeLists fills a set of lists in blocks guarded by AppCore flags such as TargetIsPython, SourceIsVB, TargetIsCpp, EitherSideIsJava, and by a private flag called Copyright_LorriVik_g2091. The lists are only told apart by their contents. _g2102 gets Name and Text, Copyright_LorriVik_g2106 gets Enabled and Visible, _g2100 gets Count, Length, Width and similar, _g2103 and _g2104 get Trim, ToUpper, substring and so on, _g2107 gets Contains and StartsWith, and Copyright_LorriVik_g2101 gets SuffixMatcher entries that map a call name to a BasicType. The static constructor creates every collection before InitializeTypeLists runs, and the public StringPropertyNames, StringMethodNames and StringFunctionNames return three of them. IsCharLiteral and IsStringLiteral call a helper named _g2153 to get the BasicType of a literal.

The problem is only readability. The names are unclear, and the comments inherit that: one says "length" is a string property in _g2100 when that list really holds int members. Reading the guard flag from the entries it enables (Count, ToInt32, IndexOf, Trim, ToBoolean), it probably means a .NET language is on one side of the conversion, and that is what it should be called. I plan to rename everything by role: IsDotNetSource, IntMembers, MappedMembers, StringProperties, StringMethods, StringFunctions, BoolProperties, BoolMethods, VisualBasicConstants, GetBasicType, and ExpressionTypes for the class itself.

The repeated guarded Add calls suggest a bigger refactor, such as data-driven per-language tables. I am deliberately not doing that. A purely mechanical rename keeps every entry, every flag check and every insertion order the same, so any later difference in inferred types can only come from a missed reference. Reordering might matter because the foreach loops over StringMethods and BoolMethods return on the first match, so I leave the order of the blocks alone.

Some overlaps have to survive the rename. Trim, TrimEnd, TrimStart and ToString go into both StringFunctions and StringMethods. Under EitherSideIsJava, "length" goes into both IntMembers and MappedMembers, and "substring" into both StringMethods and StringFunctions. "length" and "size" can also be added twice to MappedMembers when CSharpToCpp and EitherSideIsJava both hold. The third SuffixMatcher argument stays true for member-style entries and false for bare names like Asc or std.stoi. I only fix the comment wording so that it names the list correctly.

The class is partial, so the rename has to reach every part. The static constructor file allocates all the collections and the math name sets, and a declarations file has to declare the fields under their new names with short summaries. The file that holds the string-member check, currently _g2137, must become IsStringMemberExpression and iterate StringMethods, StringFunctions and StringProperties. Public members are renamed too, so every caller of _g2090, _g2137 and _g2153 elsewhere in the project still needs a look and an update. The compiler should catch any I miss.

Tests should pin down that behaviour is unchanged. For several flag combinations (Python target, VB source, Java on either side, C++ target), StringPropertyNames, StringMethodNames and StringFunctionNames should hold the same entries in the same order as before. IsCharLiteral and IsStringLiteral should stay true for a lone literal and false for something like 'a' + x. The VB constants check should still recognise vbCrLf under EitherSideIsVB. The static constructor reads the AppCore flags only once, and a throw there comes back as TypeInitializationException on every later access, so each test has to set its flags before it first touches the class, probably in separate processes or fixtures.